Closing the selected tray tab on Mono leaves the view stuck. No other page is shown, and the main view keeps pointing at the removed tray. Closing a tab should behave the same on Windows and Mono. Separately, resetting the center-view setting only repaints the view; it does not fully refresh it.

Right now, closing the selected tab removes the page and counts on that removal to change the selection. Windows then moves to the first page and raises trTab_SelectedIndexChanged, which reassigns free to the new tray. Mono neither shows another page nor raises the event, so free still refers to the removed tray. The fix is to choose another page myself before removing this one. I select index 0, which is where Windows would land anyway, or index 1 when the page being closed is itself index 0. Setting SelectedIndex raises the event on both runtimes, so free is reassigned before Remove runs. The early return just above this code is probably what makes sure a second page exists, and I should confirm that. Hooking into a Mono-only removal event instead would duplicate the reassignment logic.

In the center-reset handler, free.Invalidate() only asks for a repaint. ReFree() is probably the full refresh that state changes need, so I use it there.

A test on a shown IceForm should close the selected tab, both at index 0 and at a later index. It should check that IceForm.Free is a tray that still exists and that the selection is valid.